The C# sources mix indentation styles: these files indent with tabs while the project convention is four spaces. That makes diffs noisy and editors disagree about alignment. The files should be reindented to four-space indentation with no behavioural change, so future changes stay readable.

IslandData holds a Level and a list of IslandItemPosition entries, and GetItemPosition walks that list to return the first non-null entry whose Type and Level match, or null when the list is missing or nothing matches. All of it is indented with tabs. The same tab indentation appears in IslandItemPosition, ItemContainerBase, Island and the Json helper. The only fault is formatting. I convert each leading tab to four spaces and leave every token, brace and comment as it is.

I avoid restructuring, renaming or tidying logic while I'm here. Mixing a behaviour change into a whitespace pass would hide it from review. The null guard on ItemPositions and the per-entry null check therefore stay exactly as they are. The other tab-indented files need the same treatment in the same pass. There is nothing new to test. Existing tests should pass unchanged, and a whitespace-insensitive comparison should come up empty.